When a sale is paid at F8 with an online wallet payment, such as WeChat Pay through the mobile payment screen, the tender is missing from the printed receipt, and a reprint of the saved sale does not show it either. The customer and the cashier get a receipt that does not account for how the sale was paid. The sale should save the online line with its method, amount and order reference. Both the original receipt and any reprint should list it by method name with its amount, aligned like the other tenders.

The receipt builder in the hardware class walks a fixed set of tenders: credit, debit, gift cheque, bank cheque, EPLUS, SMAC, online deal and coupon. It prints each non-zero one as the name padded to 17, a colon, and the amount padded left to 29. Mobile payments held on the payment object through get_mobilepayments() are never in that set, so a wallet tender, online or not, leaves no line. On reprint, LoadSale rebuilds the payment from collectiondetail and only maps the known method numbers. Rows with method codes of 200 and up are skipped, so even a fixed receipt builder would have nothing to print for a reloaded sale.

For the receipt, I'll append the mobile payments to the tender sequence as name/amount pairs built from MethodName and Amount. They then go through the same non-zero filter and formatting as everything else. I prefer that over a separate loop because ordering, skipping zero amounts and layout stay in one place. Names like "WECHAT PAY (ONLINE)" are longer than 17 characters, and PadRight does not truncate them, so the colon moves right and the line would overrun. I'll pad the amount to 46 minus the larger of 17 and the name length. Short names keep the old 29 and the total width stays the same; long names take space from the amount's padding rather than widening the line. That needs System.Linq in that file.

For the reprint, LoadSale needs the collectiondetail wid in its select. In the method chain, any method of 200 or above becomes a MobilePayment built from that wid, which probably reloads its name, amount and fields from the mobile payment table. The false argument is presumably a flag about not treating it as new; I should check the constructor to be sure it doesn't re-save anything. The existing branches for methods like 24 are left alone. Since the 200+ branch sits last in the chain, a code already handled above still takes its old path.

On the test side, the existing wallet test drives the till by hand: F1, barcode 1002, Return, F8, then F12 on the payment dialog, work on the mobile form, Enter, then a query joining saleshead through collectionsales and collectiondetail to posmobilepayments. The new online test needs the same steps, so I'll pull them into a helper. It takes an action for the mobile form and returns method, amount and field1 of the saved line. The existing test then shrinks to selecting the first method, typing REF-9, and asserting 201, 50.00, REF-9 as before.

The online test picks index 1 in paymentMethodListBox and presses F3. It answers the WeChat dialog by typing an 18-digit code into authCodeTextbox and pressing Enter. It should pin the method as 204, the amount as 50.00, and field1 starting with "TS", which is probably the order reference the online flow stores. Then it checks that the mobile form still contains focus after the online dialog closes, so the following Escape reaches it. Without that, the cashier's keys would go nowhere.

Finally, the test invokes the private static receipt_text by reflection, with both the live transaction and one reloaded through LoadSale by OR number. Each must match "WECHAT PAY (ONLINE):" followed by spaces and 50.00. That covers the receipt builder and the reprint loader in one assertion. The regex allows any run of spaces, so it checks presence and order rather than the exact column.